When a user's settings object is replaced, either through the Settings setter or through Update(UserInfo), later edits to the new settings no longer raise the user's Modified event. Meanwhile the old settings object keeps notifying the user. Listeners watching a user should hear about changes to whatever settings that user currently holds, and stop hearing about settings the user no longer holds.

Today the constructors subscribe NotifyModifiedEventListeners to the settings object's Modified event. The Settings setter ignores null. For a non-null value it swaps _settings and raises one notification. Update copies the other user's fields, assigns _settings = user.Settings by reference, and raises one notification for the whole update. Neither path touches the subscription. Edits to the replacement settings are therefore silent, and edits to the discarded object still fire on this user.

The fix is to unsubscribe from the old _settings before reassigning and subscribe to the new one afterward, in both the setter and Update. Removal by a new EventHandler over the same method works because delegate equality compares target and method. Because Update shares the settings object by reference, two users can both be subscribed to it, which matches the updated comment that its Modified is forwarded as this user's. Tests should check that, after either kind of replacement, modifying the new settings raises the user's event and modifying the old one does not. They should also check that null is still ignored and that Update returns false with no event when Equals holds.